The property setters on the tax payment record in Solritix.Api each compare the incoming value into a temporary boolean named `flag` and then branch on it. That pattern appears a dozen times, adds noise and makes the setters harder to scan than they need to be. I'd like the setters to read directly: compare the field with the new value in the condition itself and assign when they differ. Behaviour must stay exactly the same, including null handling on either side. This is purely a readability cleanup, so nothing visible to callers should change.

Every setter in this class follows the same shape. It computes `bool flag = this.field != value;`, checks `if (flag)`, and assigns the field inside the block. This holds for paymentUuid, taxItemCode, taxSubItemCode, registrationNumber, taxPeriodStart, taxPeriodEnd, payableAmount, payableBalance, collectionMethodCode, taxBureauCode, declarationDate and industryCode. The temporary is used once and never again, so it carries no meaning beyond the comparison it holds. It costs an extra line per setter and makes a reader check whether `flag` gets reused. It never does.

I'll fold each comparison straight into the `if` condition and leave the body untouched. I could go further, either by dropping the guard and assigning unconditionally or by collapsing the setters to auto-properties. I'm holding back from both. The guarded shape may be where change notification or dirty tracking hooks in later, and removing the condition would change the structure of the setters. Auto-properties would also change the backing-field names, and other code in the class may use those names directly. Keeping the `if` keeps the edit mechanical and line-for-line equivalent.

The edge cases are in the `!=` semantics, and those stay exactly as they are. The comment inside the first setter says the comparison handles null on either side. That remains true because the same operator is evaluated on the same operands, only without the intermediate variable. Whatever the field types are, the operator, the operands and their order don't change. So nullable amounts or dates, and string fields compared by value, behave the same. Evaluation order doesn't change either, and no side effects are involved.

Nothing else needs to change, since callers see the same public setters. A test would pin down that each property still stores a new value and that setting null clears it. It should also check that assigning an equal value leaves the field as it was. A quick round-trip over every property, covering a change, a same-value assignment and a null assignment where the type allows it, would confirm that the refactor preserved behaviour.